In the frames manager, pressing Escape on a Yes/No delete confirmation does not reliably cancel, and the same goes for closing the box. Under Mono it can go ahead and delete the tree node. Any answer other than an explicit Yes should leave the tag untouched.

Both delete handlers in the tree editor ask with MessageBox.Show using YesNo and Button2 as the default. They return only when the result equals DialogResult.No. Escape on a YesNo box can come back as Cancel, and probably does under Mono. When it does, the check falls through and the node and its data are removed even though the user never agreed. The Button2 default protects Enter but not Escape. I'm inverting the test so the handler carries on only when the result is DialogResult.Yes. That keeps the existing early-return shape and treats every other result as a refusal. The frame list's duplicate-add and remove prompts use the same "== No" pattern and need the same fix.

A test should dismiss each prompt with Escape: the list delete, the duplicate add, and both the child and parent tree deletes. It should then assert that the frames and nodes are still there and that the editor is not dirty.